Several pages build their button styles in code: base text and background colours, plus Disabled and Pressed visual states that should follow the light or dark theme. Those setters create the theme binding object directly, and that type is probably not accessible from app code, so the pages fail to build. I want these pages to compile again and the buttons to keep switching colours when the user changes theme at runtime, using the same Black/White, Gray and Ripple resource pairs as today. Nothing a user sees should change, apart from the pages building and working.

Right now every button style in this view fills its setters with `new AppThemeBinding { Light = ..., Dark = ... }`. That covers the normal TextColor and BackgroundColor, the Disabled state, and the Pressed state. The colours come from casting entries in `resources` to `Color`. I'm fairly sure the `AppThemeBinding` type in MAUI isn't meant to be built from user code, which is why these initializers break the build. The same pattern appears in the SelvoLio.Views page, in SettingsView (which reads from `Resources`), in TimeTrackingUserLoginView, and probably in several more pages. The fix has to reach all of them.

The public way to get a theme-aware binding is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, the type XAML uses. It accepts the same `Light` and `Dark` properties, so the initializer hardly changes. It can't go straight into `Setter.Value`, though, because it first has to be turned into a binding. So I'll add a small shared helper, `AppThemeBindings.Create`, that takes the extension and returns the binding it produces, probably through `ProvideValue`. Each call site then differs from today by one wrapping call, and the resource keys stay exactly as they are. I'll write out the extension's namespace in full so the affected files need no extra `using` and nothing clashes with the `Microsoft.Maui.Controls` names.

I considered other routes. `SetAppThemeColor` works on one element, not on a `Setter` in a shared style, so it doesn't fit here. Reading the current theme once and storing plain colours would compile, but the live switching between themes would be lost. Moving these styles into XAML would work too, but it's a much larger change than this build fix needs.

Some behaviour must stay the same. The Pressed background uses `Ripple` for both themes on purpose, and it should stay a theme binding whose two values are equal. The direct `(Color)` casts are unchanged, so a resource of the wrong type still throws when the page is constructed, which SettingsView's comment already warns about. Font family, font size and corner radius setters stay untouched. A test should build one of these styles and check that each colour setter's value is a binding. Applied to a Button, it should give the Light colour under the light theme and the Dark colour under the dark theme. It should also switch when the requested theme changes, including inside the Disabled and Pressed states.